The native iterator types in the interop layer have numbered names such as NativeListIterator6 and NativeSequence2.Iterator. These say nothing about which OCCT collection they iterate. Readers cannot tell, for example, that the TColStd_ListOfAsciiString enumerator walks an AsciiString list. They should carry descriptive names.

TColStd_ListOfAsciiStringEnum keeps a NativeListIterator6 pointer in _iterator, and the numeral tells me nothing. Reset frees that pointer with Module1.@delete(deleteMe, 8), and DisposeNative does the same through deletePtr. Elsewhere the enumerators create these iterators with Module1.@new(8u) and hand them to NCollection_BaseList_Iterator_Init, or to the BaseSequence variant. The numbering probably follows whatever order the types were emitted in. It is fragile and opaque, so I'm renaming each numbered type after its element kind: NativeAsciiStringListIterator, NativeEntityOwnerListIterator, NativeSurfDataSequence, and so on.

In this file only the type names change. The 8-byte allocation and delete sizes, the Init calls, and the disposal logic stay exactly as they are. Every place that declares, casts or deletes these types has to change together, in this file, in the file that allocates them, and probably in the native type definitions, or the build breaks on a mismatched pointer type. A test only needs to confirm that the project compiles and that enumerating a TColStd_ListOfAsciiString still yields the same strings, including after Reset.